The coin-burst coroutine in the currency panel still spawns particles through the old static particle-flow helper and fires haptics by calling the Nice Vibrations plugin directly. The rest of the project is moving to instance-based systems, and this file is being split into a partial class. The coin bursts should go through the project's currency spawner and vibration system. The burst counts, delays and single-pulse fallback should behave exactly as they do now.

Today the coroutine divides the earned amount into groups and branches on the result. For the large case it loops `thousand` times, spawning 500 coins each time. For `into100` between 1 and 9 it loops and spawns 50 coins each time. In both loops it waits 0.2 seconds and then fires a light haptic pulse. The else branch covers fewer than 100 coins, including zero or negative, and still plays one burst of 50 with one pulse. Spawning goes through `CurrencyParticleFlow.SpawnCurrencies` and haptics through `MMVibrationManager.Haptic(HapticTypes.LightImpact)`. That ties this class to a third-party plugin and to a static helper, while other systems now sit behind singletons. AppSystem and InputHandler, for example, use `BaseSystem<T>` and `X.Instance`.

I'll route spawning to `CurrencySpawner.Instance.SpawnCoin` with the same amounts. Haptics will go to `VibrationSystem.Instance.TriggerLight()`, which keeps the intensity a single named call, so swapping plugins later touches only one place. I won't wrap the plugin here, because the project already wants a vibration system. The branch bounds, the 0.2-second delays and the order of wait-then-pulse stay as they are. The now-unused usings for event IDs, helpers, player and MoreMountains go away. The class becomes `partial`, because the other half holds the serialized fields and event handling. I still need to confirm that both singletons exist before this coroutine can run. A test should count spawn calls and amounts and vibration triggers for each branch, including the zero and negative input.